The built-in DSA public-key crypto class does not say how large a signature can get, so callers cannot size their output buffer before signing. It should report a dependable upper bound for signing and detached signing, derived from the key size. That would match what the ECDSA and ECDH classes report.

Right now the DSA class in SBCryptoProvBuiltInPKI gives no EstimateOutputSize of its own. Callers that want to preallocate before pkoSign or pkoSignDetached get whatever the base class returns, which is probably not a useful bound. The ECDSA class is getting an override that takes the byte length of KeyMaterial.Bits, adds one byte for a possible leading zero, and returns ((Len + 3) << 1) + 4. That covers r and s as two DER INTEGERs inside a SEQUENCE, and the plain r||s form is shorter. I'll use the same formula for DSA, with the key size standing in for Q, since both produce an (r, s) pair.

If KeyMaterial is null, I throw EElBuiltInCryptoProviderError 88070 "Bad key material", the same as the sibling classes do. Any other operation returns 0 rather than throwing. A test should check that for a given key size the estimate is never smaller than the real signature length, in DER form and in plain form, including cases where r or s needs a leading zero byte.